The field in AnchorObjectFX that caches the object's starting position is named initY. It holds the full Vector3 position, not a Y coordinate, so the name misleads anyone reading or changing the offset logic. Rename it to describe what it stores, with no change in behavior.

On the first enabled Update, AnchorObjectFX caches the transform's localScale and its full world position. After that it offsets the position upward by a Lerp from 0 to maxMove, driven by CameraController.afterLimitProportion. It scales the object by a Lerp from 1 to maxScale on the same proportion. Then it disables itself. The cached position lives in a private Vector3 called initY, but it stores all three components and the whole vector is reused as the base. The name suggests only a height is kept, which invites a wrong edit such as treating it as a float. I'm renaming it to initPosition, which matches the existing initScale.

The field is private, so the only uses should be the one assignment and the one read inside this class. I'll still search the project to check that nothing reaches it by name through reflection or serialization. Being private and not marked serializable, it probably isn't saved data. No test is really needed. A quick check that the object still rises by maxMove at full proportion confirms nothing changed.